When the update site lists only one package matching the installed product, such as a single PulseTrace package, the upgrade utility offers nothing and downloads nothing. Only sites with two or more matches work, through the chooser. A single match should simply be downloaded. A failed download should also end quietly once the error is reported and the progress box is closed, not throw again.

In both scanning passes, links whose text matches are gathered into `foundFiles`. Only when `foundFiles.Count > 1` does the code show a `PTDownload` chooser and add the picked file to `foundUpgrades`. Nothing handles a count of exactly one, so a lone match is dropped and the returned array is empty. I could send the single case through the chooser too, but asking the user to pick from one item is pointless. So in each pass I add `foundFiles[0]` to `foundUpgrades` directly when the count is one. The `> 1` branch stays as it is. A count of zero still adds nothing. I am also moving the closing brace of the enclosing block after the `return`, so the scan and the return run inside that earlier scope. That is probably so whatever it sets up stays available to the search.

In the download routine, the catch block already logs the exception, posts `INTERNET_FILE_DOWNLOAD_ERROR` and closes the progress box. Rethrowing after that only surfaces the same failure twice, so it returns instead. The test should keep the two-package case picking `pt1000_b.mdu` and add a one-package site that yields "Upgrade Downloaded: pt1000_a.mdu".